Several local variable names in the M_GamePlay board code no longer match what the variables hold, and that makes the code harder to follow. The random value passed when pieces are first created is an entrance delay, not a speed, even though the comment above it already calls it a delay. The freshly made column-clearing special piece carries a name that has nothing to do with columns. The array of tool buttons is named as if it held pools. I want these locals renamed to say what they hold, with no change in behaviour, so the next reader isn't misled.

In both setup passes of M_GamePlay, each piece gets a random value from UnityEngine.Random.Range(0f, 0.5f). That value raises RandomMax when it is larger. It is then handed to CreateAnItemInStart or CreateANewItemInStart as the last argument. The comment just above says it is a random entrance delay of 0 to 0.5 s per piece, and that RandomMax keeps the longest one so play waits until every piece has landed. The variable, though, is called randomSpeed. A reader who sees "speed" would expect bigger values to mean faster pieces, which is the opposite of what the comment says. The name and the comment disagree, and the comment is the one that matches how RandomMax is used, so the name is what should change.

I'll call it randomDelay in both places. Each one is a local declared inside its own loop body, so renaming one can't clash with the other or with anything outside. The two blocks stay separate; pulling them into a helper would be a structural change, and I only want names to change here.

In the special-piece branch where i == 1, a new item is made with CreateANewItemInStart, and its ItemManager gets ItemType set to M_ItemType.FourMarch_Column. The sprite is swapped to m_newSprChange[1] when that slot is not null, and then CreateFourMatchItem(M_ItemType.FourMarch_Column) is called. The locals are named CookieDog and CookieDog_Manager, which is unclear and says nothing about columns. I'll rename them to columnItem and columnManager, since what this branch produces is the column piece. The existing call that fetches the ItemManager again through GetComponent before CreateFourMatchItem I'll leave as it is, only renaming the object it's called on. Using columnManager there instead would be tidier, but this is a naming pass and I'd rather keep the calls the same.

At the end of the tool-use path, the code finds every object tagged "ToolButton" and calls TryUseTool(m_tool_Type) on each ToolManager. The array is named Pools, which suggests an object pool and uses a capital letter unlike the other locals. toolButtons names it after the tag it is found by and what it holds.

The identifiers that reach past the method stay exactly as they are: RandomMax, the method names, the item type enum values, m_newSprChange, m_spriteRenderer, and the "ToolButton" tag string. That way nothing else in the project needs to change. Probably it's still worth a quick search to make sure no other partial file of M_GamePlay reads a field with one of the old names. All of these are method locals, though, so I expect none will turn up.

There is no behaviour to test in a new way. What matters is that the game plays the same as before. That means pieces still drop in with staggered delays, play still waits for the longest delay through RandomMax, the column special piece still gets its type and sprite, and tool buttons still update their counts after a tool is used. A scene that loads a level, makes a four-match column, and uses a tool would cover all three spots, and it should compile with no new warnings.